The invoker files in TelriDor.MiniAppService.Invoker.System carry many using directives for namespaces they no longer use. This adds clutter and ties these files to assemblies they don't need. The unused imports should be cleaned out, and the build and behaviour should stay exactly as they are.

This file imports several namespaces that nothing in it appears to reference. These are TelriDor.Config, TelriDor.DbConnection.Stream, MiniAppService.Configuration, Dto.Output.Proxy, MiniAppService.Service, TelriDor.NetCoreRequestProvider and System.Web.Http. Sibling invoker files have the same problem, so I'm doing one pass across the folder instead of patching a single file. I keep the imports the code still needs: Carpa.Dependency, DbConnection, Common, the Dto and Basic invoker namespaces, Newtonsoft.Json, System.Dynamic and System.Web. Leftover System.Web.Http is the riskiest one. It could be supplying an attribute or type by implicit resolution, so I still need to check the file's types before I drop it.

This is not meant to change behaviour. The real check is a clean compile with no new ambiguity errors. Removing a namespace can quietly change which same-named type or extension method gets picked, so a compile-only check can miss that. The existing invoker tests, or a smoke call through the invoker, should pass unchanged.